The input panel's design-time "add new item" list has no entry for adding a button, even though buttons are supported items. Separately, disposing the panel does not release image-list state the way an image-list disposal does, so references can linger. Both should be fixed.

In IInputComponent.GetEditorNewItemTypes the array is sized 20 and filled by index. Index 0 is InputGroupHeader and index 2 is InputCheckBox, but index 1 is never assigned. That slot stays at the enum's default value, so the designer probably shows no button entry, or a duplicate or meaningless one. After the group header the order runs alphabetically, and InputButton belongs between the group header and the check box. Assigning types[1] fixes this without shifting any later index. A test should check that every slot is set and that InputButton appears exactly once.

In Dispose(bool), the disposing branch sets FLAG_DISPOSE_METHOD_CALLED and clears _components, but does nothing about the image list. OnImageListDisposed already handles cleanup when the image list itself goes away. Calling it with this and EventArgs.Empty from Dispose reuses that logic instead of duplicating it. I call it before _components.Clear so items can still be reached. I still need to check that the handler copes with no image list being assigned and with being called more than once, because the image list's own disposal may call it again.